The product selector's water-flow and recalculation handling misbehaves in three ways. A genuine minimum flow rate of zero is thrown away as if no range had been collected yet, even when a real maximum exists. The change notification after an edit fires in the wrong case with respect to the out-of-range result. And the first input check reports a needed recalculation without marking the item for it. All three should behave consistently so ranges, listeners and calculation state stay correct.

In CalculateAndSetWaterFlowRateRange, the stored minimum inputValueVMinWaterHeatDef is reset to double.MaxValue, and the maximum to 0, whenever the minimum is NaN or exactly zero. Zero is a legitimate lower bound, though, so a range like 0 to some positive value gets wiped and rebuilt from the next pair alone. The "nothing collected yet" state is really the NaN case or the pair where both bounds are still zero. So I tighten the zero test to require inputValueVMaxWaterHeatDef == 0 as well, rather than dropping the zero check entirely, because a fresh 0/0 pair still has to be replaced. NaN keeps its double.NaN.Equals test, since == never matches NaN.

In the property-changed handler, OnChanged is raised only when resultOutOfRange is false. The notification should instead go out when the result is out of range, probably so listeners refresh after the list values are synced from CurrentItem. I invert the condition. I still need to check where resultOutOfRange is assigned to be sure of its meaning, and whether callers relied on the old timing.

In the input-comparison loop, a null _currentPropertiesInput means nothing has been calculated yet, and the method returns true. Unlike the branches that detect a changed value, which probably update state, it leaves the calculation state untouched. I call CurrentItem.SetCalculationState(Objects.CalculationState.Activated) before that return. Tests should pin down three things: a 0 minimum with a nonzero maximum is kept, OnChanged fires only in the out-of-range case, and the first check leaves the item Activated.